On the wireless simulator form, only the SNMP v3 mode box is fully locked to its list. Every other drop-down box (SSH and Telnet session settings, log levels, RADIUS and LDAP servers, WLAN fields, QoS and more) still lets the user type free text or erase the value with Delete or Backspace. The simulated controller can then end up holding values that no real device would accept. All of these boxes should take a value only from their lists, so typing and deleting do nothing, while choosing an item, by hand or in code, still sets the text.

Right now the form has a pair of handlers, cbosnmpv3mode_KeyDown and cbosnmpv3mode_KeyPress, and each is wired to cbosnmpv3mode alone. KeyDown sets e.Handled when the key is Delete, since Delete raises no KeyPress. KeyPress sets e.Handled to True in both branches of its If, so every character, Backspace included, is swallowed. That gives the v3 box the behaviour I want. The other combo boxes on the form have no such handlers attached, so their edit portions accept anything the user types.

The KeyPress comment says this matches the v2c box, so cbosnmpv2cmode probably already swallows typed characters through its own handler. Nothing suggests it blocks Delete, though, and the KeyDown comment says that gap needs a KeyDown handler. So I will add cbosnmpv2cmode to the KeyDown Handles list but not the KeyPress list. Hooking it into both would run two KeyPress handlers for one box, which does no harm but repeats work that already happens. I still need to confirm the existing v2c handler is really there and does what the comment says.

The handler bodies do not depend on which box raised the event; they never read sender. That means the simplest fix is to extend the Handles clauses so both methods cover the roughly sixty other boxes, keeping the logic in one place. The alternative would be changing each box's DropDownStyle to a list-only style in the designer. That would touch many designer entries, probably change how the boxes look, and depart from the pattern the form already uses for the SNMP boxes. I would rather follow that pattern. I will leave the method names alone even though they now read as v3-specific, because renaming them is churn that adds nothing here.

Because Handles requires each name to be a WithEvents field, every entry has to match a control on the form exactly. That includes the oddly spelled ones such as cboallowtelnetsesion and cbomacdelimeter. A wrong name fails to compile, which at least makes typos obvious. I also need to make sure none of these boxes already has its own KeyDown or KeyPress handler that expects editing to work, for example one that lets users type a server address or a WLAN id. Locking such a box would break a legitimate input path, so each of those needs a look. Paste through the context menu or a shortcut may not go through KeyPress at all, so that path may still let text in. I am not addressing it here, but it is worth noting.

Selecting from the list must keep working. Setting SelectedIndex, or picking an item with the mouse, changes Text without raising any key events, so the handlers should not interfere. Code that fills a list, for instance after the WLANs button is clicked, and then selects an entry must still show that entry's text.

A test should open the form and, for each of these boxes, raise OnKeyPress with an ordinary character and with Backspace and check that the event comes back handled. The v2c box is skipped for KeyPress because its handler lives elsewhere. The test should raise OnKeyDown with Delete for every box, v2c included. Finally, it should click butwlans, set cbowlans.SelectedIndex to 2, and assert the text reads "Enable Selected", which shows that picking from the list still sets the value.